The level panel has three problems. The stat preview ignores the first counter even when it is the one that has levels queued. Pressing buy repeatedly while unable to afford it stacks overlapping "can't afford" feedback. Confirming a purchase applies a number of level-ups that does not match the queued buy amount. The preview should show the right stat, the feedback should play once at a time, and purchases should apply exactly what was queued.

In SetStatDisplay, `count` starts at 0 and is incremented before the first check. That means `counters[0]` is never examined. Even if it were, a match at index 0 would set `levelSelect` to 0 and the loop would keep going. I'll start `count` at -1 and store `count+1` as the sentinel, so index 0 can be selected and still ends the loop. `ThumbnailWindow` then reads `counters[count]` as before. Neither version guards the case where no counter has a level above 0; I'd want to check whether callers can reach that.

Both "can't afford" branches start `CantAffordRoutine` without stopping the previous one, so repeated presses run routines that overlap. I'll stop the existing `CantAfford` coroutine first when it isn't null.

In the purchase loop, the iteration count comes from `counters[i].level` rather than `buyArray[i]`, and each step applies `Levelpos+j`. I'll capture `buyArray[i]` once, since the loop decrements it, and run that many times. Each step will apply the level at `Levelpos`. That assumes `Levelpos` advances as `SetLevel` is applied, which I still need to confirm; if it doesn't, the offset is needed after all. Tests should cover three things: only counter 0 has levels queued, repeated unaffordable presses, and a queued buy count that differs from the counter's displayed level.